The Norvotec hatch fix plugin never takes effect. Its cabin_hatch walk collider keeps its original bulk and still blocks the space under the hatch. The slimming should apply from the plugin's start, and there should be a config setting that can switch it off.

The plugin class already holds a static Instance and an Enabled config entry, and it has an AwakePostfix that turns the Norvotec's cabin_hatch walk collider into a flat plate whose top matches the hatch. Nothing wires any of it up, though. Instance and Enabled are never assigned, and no Harmony patch attaches the postfix to GPButtonTrapdoor.Awake, so the collider keeps its original size. I'll add a plugin Awake that sets Instance and binds "General"/"Enabled" with a default of true and a description. It will then patch GPButtonTrapdoor's Awake with the postfix through a Harmony instance keyed on Guid. I'm patching the shared Awake rather than searching the scene for the hatch, because the hatch wakes when its boat loads. The postfix itself has to filter out other trapdoors and other boats.

Tests should check several things. After a fresh world loads, the Norvotec collider has the slimmed center and size and the log records that it was slimmed. Other hatch names and cabin_hatch on other boats are left alone. With Enabled off, the collider keeps its original size. A trapdoor whose walk collider is missing gets a warning and is skipped.